The camera control script looks up its Camera component with GetComponent every frame, and a second time when the left mouse button is held. That is wasted work on a hot path and duplicates code. The right-drag pan code also uses a temporary named mousePosT, which hides that it holds a screen-space delta. I want the lookup done once and reused, with clearer naming, and with zoom, pan and click behaviour left unchanged.

Right now the `!menu` block declares a local `Camera cam = GetComponent<Camera>()` before adjusting `orthographicSize` for scroll zoom and clamping it to `minCamSize`. The left-button block declares another identical local before building a ray with `ScreenPointToRay`. Both run per frame, and the left-button one runs on every frame the button is held. I'll drop both locals and have the two blocks use a single `cam` reference on the class. I need to check that such a field exists and is assigned once, probably in `Awake` or `Start`, before `Update` runs. If not, I have to add it, or the code won't compile. Caching also assumes the Camera is never swapped out at runtime, which seems fine for a control script on the camera itself.

While I'm there, I'll rename `mousePosT` to `mouseDelta`. It is `lastMousePos - Input.mousePosition`, scaled by `cam.orthographicSize / PAN_ZOOM_FACTOR` and then by `mouseSensitivity` in `transform.Translate`. The new name says what it holds, and the arithmetic stays the same. A test should confirm that scroll zoom still clamps to the limits, that right-drag pan distance still scales with camera size, and that a left click still casts from the same ray. A null `cam` there would show up at once as a NullReferenceException.